The language enum uses terse two-letter codes (CZ, PL, EN) for its members, which read poorly in code and in any place the member names show up, such as the editor or saved settings. Rename the members to full language names (Czech, Polish, English) and update every usage so that the project still builds and translation lookup behaves exactly as before.

In Uni_Dev, two lookup methods switch on the current Language and pick a translation field. Czech returns uni_Translate.cs and Polish returns uni_Translate.pl when that text is non-empty. English breaks out of the switch, and everything then falls back to uni_Translate.en, or to the key when English is empty too. The comment above the switch explains this fallback. The case labels use E_Language.CZ, E_Language.PL and E_Language.EN. Once the enum members are renamed those labels stop compiling, so each one has to be changed to the new name. The branch bodies and the fallback stay as they are.

I keep the underlying enum values the same, only the names change. If the language is saved as a string or chosen in the inspector by name, old data may not map over. That needs a check, as do all other references to E_Language across the project. There is one more case, between Polish and English, that returns en directly; it is unaffected. A test should confirm that the Czech and Polish lookups still fall back to English, and then to the key, when their text is empty.